When a driver card or vehicle file is handed to the API, the result carries only summary fields such as signature status, card information or VIN. Callers cannot show what the file actually contains. They need the decoded content returned with each file as a nested, displayable text structure.

Today DriverCardFileInfo returns SignatureOK, SignatureMessage, CardInformations and LastCardDownload. VehicleFileInfo returns the signature fields, Vehicle, VIN and LastVehicleDownload. Neither exposes the parsed file contents, so a UI that wants to show a file's records in detail has nothing to render. The decoded data is hierarchical: blocks contain records, and records contain fields. A flat string or a dictionary would lose that nesting. I'll add a small recursive type with a string Value and a list of Children, and a DetailedInformations property of that type on both file-info classes. Plain strings keep the interface independent of the parser's internal types, and they serialize cleanly.

Value defaults to empty and Children to a new list, so a leaf node never needs null checks. DetailedInformations itself has no default and can be null when nothing was decoded, so callers should probably guard for that. The list type needs System.Collections.Generic. The code that builds these results still needs a look so it fills the tree. A test should check that a decoded file yields a non-null tree with the expected nesting for both card and vehicle files.